The code that fills the third status-bar label from `backValue3` looks up the positions of "联系人:" and "广告网址:" again and again in one condition and one Substring call. This makes it hard to read and check. I want it clearer, with exactly the same label text in every case.

Today the label branch calls `IndexOf("联系人:")` four times and `IndexOf("广告网址:")` twice. The condition requires the contact marker to be present and the site marker to sit strictly after it. The label then gets the span from the contact marker up to the site marker, with "联系人:" stripped out. The logic is sound, but the repeated lookups hide the bounds. I plan to compute each position once into locals, `contactAt` and `siteAt`, and reuse them in both the check and the Substring. Nothing changes in behaviour because the string is not modified between the calls. I am not moving the lookups into a helper, because this is the only place that uses them.

The later `backValue3 != null` check and the 广告网址 branch stay as they are. The new locals dereference `backValue3` just as the old first `IndexOf` did, so that null check probably still needs a separate look. A test should cover three inputs. First, "..联系人:ABC广告网址:XYZ" should give the label ABC. Second, with 广告网址: before 联系人:, the label should stay untouched. Third, text without 联系人: should also leave the label untouched.